Several creatures misbehave in small ways that break immersion. A Draug following the player should stop short of them, but when the player steps into its path it seems to walk right up to or through them. A troll wandering while alone drifts farther and farther from its home instead of staying around it. Burning one wolf with the flashlight lights up every wolf that shares its material. Each creature should act on its own and keep a sensible distance, and tests should hold this in place.

The Draug test already checks that after 15 seconds of following, the Draug sits between ObserveRange - 1.5 and ObserveRange * 1.1 from the player. It never checks what happens when the player jumps ahead into the Draug's path while it is moving. I will move the player to the origin, let the Draug follow for 3 seconds, then put the player 6 units back from the Draug, which the test comment means as stepping into its way. After 2 seconds the flat distance must be between 4 and 6. That means the Draug stops short and does not close in or walk through. The follow state probably keeps walking toward a goal it picked earlier and does not stop when the player is already close. That still needs a look in the Draug follow code.

The Goblin test now starts the goblin at Hole2, at (30, 0, 0), not on the hiding place behind the wall. The final check follows this and asserts that the goblin ends more than 0.5 away from Hole2 once it loiters. This probably ties in with how hiding places are chosen after the other fixes. I still need to confirm that the goblin really reaches Hiding within 9 seconds from there.

Elsewhere, TrollState_LoiterWander picks wander points around troll.positionOfFeet, so each step can drift further from home. It should centre them on HomePosition. The troll test gains a check that the troll comes back within 3 of the origin, and it uses a new random seed. The wolf burn effect must stop changing the shared material of other wolves. The wolf test checks that the burning wolf glows and an unrelated wolf's emission stays at zero.